The space goat mob plays its sounds by raw numeric IDs (283, 232). Nobody reading the code can tell which sound each number means, and renumbering the sound table would silently break these calls. Each sound call in this class should refer to its sound by a meaningful name. Audible behaviour and volumes must stay exactly the same.

In MobSpaceGoat's state switch, the STATE_PLAYER_HIT case calls PlaySound(283) when on screen. STATE_START_MOVING and STATE_HIT_WALL both call PlaySound(232, volume), with the volume taken from GetVolumeFromCamera. The bare ID 283 also turns up in another mob. In the gopher, 283 is the stun bump. I'll replace each literal with the named sound constant on MidGame, the same way the other classes are being converted. That means BUG_BUMPED_SOUND for 283 and DRILLER_HIT1_SOUND for 232. I'm not adding per-class constants, because a shared name keeps every caller pointing at one definition.

Before swapping anything, I still need to check that those MidGame constants exist and equal 283 and 232. If a value were off, the goat would play a different sound with no compile error. The OnScreen guards, the volume arguments, vel.set(0f) and the lookForTurnTimer reset all stay as they are. A useful test checks that each state still requests the same sound index it did before, at the same volume.